In the launcher's main menu setup, the transfer toggle and the transfer speed selector each sit in their own block, but both use the same local variable name, toolStripButtonItem. It is a generic name that says nothing about which menu entry it holds, and the two menu-opening handlers that refresh the captions look alike. That makes the code easy to misread or edit in the wrong place. Each local should have a name that says whether it is the transfer item or the speed item. Menu behaviour, captions and event handling should stay exactly as they are.

Two sibling scoped blocks each create a ToolStripValueSelectItem and name it toolStripButtonItem. The transfer block makes a bool selector captioned "転送 ({0})" with 有効 and 無効 options. Its ValueChange handler branches on the chosen value, and its MainMenuStrip.Opening handler refreshes the caption from Program.Instance.Core.Transfer.IsWorking(). The speed block makes a SpeedKind selector with four options. It forwards ValueChange to Transfer.UpdateSpeed and refreshes the caption from GetSpeed() on Opening. The name also suggests a button, but the object is a value-select item.

The problem is readability, not behaviour. Because the blocks are braced, the duplicate name compiles, and each lambda captures its own local. Still, anyone reading an Opening handler has to check which brace they are inside to know which item it updates. I'll rename the locals to transferItem and speedItem so that each Add call, ValueChange subscription, Items.Add and UpdateText call says what it touches. I'm keeping the braced scoping and the inline lambdas. Pulling the blocks out into helper methods is the bigger refactor the structure hints at, but it goes beyond a naming cleanup and would widen the review.

Since this is a pure rename, every use inside each block has to change together: the constructor, the Add calls, the ValueChange subscription, the Items.Add, and the capture inside the Opening lambda. If I miss the lambda capture in one block, it still compiles only if a same-named variable is in scope, and here none would be. A partial rename therefore fails at compile time rather than quietly binding to the wrong item. Other menu blocks in the constructor may use the same generic name and probably deserve the same treatment, but that still needs a look and isn't part of this.

No behaviour changes, so no new test logic is needed. If there is any UI check, it should confirm that opening the menu still shows the current transfer state and speed in the captions, and that choosing an option still calls the matching core method.